A trip leg saved with a single segment opens in the line sheet as a plain direct leg. If I then edit its fields and click to add a segment, the result is wrong: the edits are not carried into segment one. The first add-segment click should turn the typed leg into segment one, followed by a new empty segment, just as it does for a leg that was never segmented.

On the first add-segment click, the sheet turns the typed leg into segment one and clears LegNumber, so the number belongs to the segment. It decides whether this is the first click by checking Segments.Count == 0. A stored leg with exactly one segment opens as a direct leg, so the sheet is in its unsegmented state. But Segments probably still holds that stored segment, so the count is one and the conversion branch is skipped. The typed Origin, Destination and LegNumber are not moved into segment one, and the old stored segment, still ending in Porto, is left in place.

I will base the check on HasSegments, the flag that probably drives the direct-leg display, so the check matches what the user sees. Inside that branch I clear Segments before adding the typed leg, which drops the stale stored row instead of keeping it next to the new one. The test opens a Lisbon–Porto leg with one CP 1 segment, changes the destination to Braga and adds a segment. It expects exactly two segments, Lisbon–Braga and Braga to an empty destination, with segment one numbered CP 1 and LegNumber empty.